In the InputManager's left-stick handling, the local variables that hold the raw horizontal and vertical stick tilt are called curHorizStickTiltAmb and curVertStickTiltAmb. The "Amb" suffix is unclear and reads like a typo. Rename them so they clearly say they hold the tilt amount. This makes the input code easier to read and maintain, and input behaviour must stay exactly the same.

Right now the update logic reads Input.GetAxis("Horizontal") into curHorizStickTiltAmb. It then maps that value into _curLeftStickX: 0 when it is approximately zero, -1 below -0.1, 1 above 0.1, and 0 otherwise. The vertical axis follows the same pattern with curVertStickTiltAmb and _curLeftStickY. The "Amb" suffix does not explain itself. It is probably a shortened or mistyped "Amount", and anyone reading the diagonal-rejection and delta logic has to stop and guess what it means. I want the names to match what the values are: the current tilt amount on each axis. So they become curHorizStickTiltAmount and curVertStickTiltAmount.

This is a pure rename of two locals, each used only inside the one expression that turns it into the -1/0/1 stick state. Nothing outside this method can refer to them, so no other file has to change. I have to replace every use in the ternary chains, including the Mathf.Approximately check and both the -0.1f and 0.1f comparisons, and keep those thresholds exactly as they are. I am not reshaping the ternary itself. The behaviour is unchanged, so existing input tests, or a manual check that stick directions still register, are enough. No new test is needed.